The GUI check-update test can hang or fail on slow machines. It loops, pressing Enter in the "jour de Flexible" windows until none is left. If the previous Enter closes the last window after the loop has checked for it, the next press waits for a window that never comes, and the test fails with "no window". The loop should press Enter only on a window that is present at that moment.

PressEnter runs xdotool with "search --sync --onlyvisible --name" and then a Return key sent to the first match. It asserts that xdotool exits within 30000 ms. The --sync flag makes xdotool block until a matching window appears. That is right when a dialog is expected to open, but not in the loop that drains the "jour de Flexible" windows. That loop checks WindowShown, then presses Enter. The Enter sent in the previous turn may still be closing the window, so WindowShown can see a window that is gone by the time xdotool searches. With --sync, xdotool then waits for a window that will not return, and the assert reports "no window jour de Flexible".

I'm adding an optional wait parameter that defaults to true, so every other caller keeps the blocking search. Only the loop passes false, which drops --sync. Without --sync, a search that finds nothing presumably just exits and no key is sent. Then the loop sleeps 500 ms and checks again, bounded by its own 30-second limit. I'm not writing a separate helper because the command differs only by that one flag. A short comment at the call site records why it doesn't wait. The test should still end with the three applied update files in order.